The settings view of the meeting assistant stops reacting to login-state and token changes after it has been unloaded and shown again. The view then shows stale sign-in status until the app restarts. A second problem: if the cloud settings check fails during a sync, every later sync attempt silently does nothing. Both should work reliably. The view should keep tracking Evritra ID and token changes across any number of unload/load cycles, and a failed cloud check should not block future syncs.

Right now the constructor subscribes OnEvritraIDSwitched to EvritraIDManager and, per the existing comment, the token-changed handler too. The Unloaded handler removes both. Loaded already re-attaches MeetingAssistantWindow.EEnterSubView using the remove-then-add pattern, but it never re-attaches the ID or token handlers. So after the first unload the view is deaf to login and token changes. The fix is to re-subscribe both in Loaded, using the same remove-then-add approach: UnSubscribeCallbackEvent followed by SubscribeCallbackEvent for the ID manager, and -=/+= for VoiceRecognizeController.Instance.ECUITokenChanged. On the first load the constructor has already subscribed, so removing first keeps the singletons from holding duplicate handlers. I could instead move the subscriptions out of the constructor entirely, but leaving them there is harmless with this pattern. Because state may have changed while the view was unloaded, Loaded should also call UpdateUIOnEvritraIDStatus so the UI matches the current status immediately. I'll rewrite the constructor comment to describe the new behavior.

The second bug is in the sync path. _isSyncing is set to true, then the code awaits CheckSettingOfSaveToCloudAsync and clears the flag afterward. If that call throws, the flag is never cleared. SyncSettingFile only logs the exception, so every later sync hits the guard and returns at once. Wrapping the await and the log line in try/finally, with the flag reset in the finally block, fixes this while still letting the exception propagate to the existing logging.

Tests should load, unload and reload the view, raise an ID switch and a token change, and verify the handlers run exactly once each. A second test should make the cloud check throw and confirm that a following sync actually runs.